The rune screen's rule that a hero cannot carry two runes of the same kind has no coverage in the game-run tests. I want a test confirming that inlaying a second rune of an already-socketed kind is refused, and that the player sees the right dialog message.

The existing tests in this class drive a GameRun from GameRun.Home through scripted clicks and waits, using the Keeper account, then check the text of a final "show" dump. The neighbouring rune-upgrade test works this way. Nothing yet exercises the same-kind refusal. I'm adding a test, not changing game code, so the behaviour should stay exactly as it is now.

The script opens the hero menu (BtnMenuHero) and then the rune screen (btnRune). It clicks the same list cell, UIHeroRune_RuneList_Cell(Clone)_2, twice, waiting a tick after each click. The first click should socket the rune and the second should hit the duplicate check. I split the output on "> show" and assert on the part after it, so I check only the final screen state. The assertion expects UIDialogMessage's txtContent to read "已镶嵌相同的符石". It is probably worth checking that cell index 2 in Keeper's data holds a rune that is not already socketed, so the first click succeeds and the second is a real duplicate.